When a batch of contacts is imported, an address that appears in more than one entry gets added once per entry, because duplicates are only compared against contacts already stored for the account. Each address should be added at most once per batch, ignoring letter case.

At present the loop over pEntries validates each email with EmailValidator.Validate. It then adds a new contact only if ContactFactory.getByEmailAndAccount finds no stored contact for that address and _FormInfo.Account. The contacts created during this run are collected in arrContacts and are probably not saved until later, so the stored-contact lookup never sees them. Two entries carrying the same address therefore both pass the check. The existing comment even says so.

I'll keep the stored lookup and add a second check that returns false when arrContacts already holds a contact with the same email. The comparison uses StringComparison.OrdinalIgnoreCase so that case variants count as one address. Because the C# 2 style anonymous delegate captures a variable, I'll copy the email into a local first. The email itself is not trimmed, so addresses that differ only by surrounding whitespace still count as different. A test should feed two entries with the same address in different case and expect one contact.